When PosDctMax is set to 0.01, the amount offered for a bank card payment is cut down to whole yuan, so 12.37 becomes 12.00. The customer is undercharged by the fen and jiao. A 0.01 setting should keep the amount to the fen, so 12.37 stays 12.37. This has to hold across all the UnionPay bank-pay paths.

When IsPayAsSaleTotalAmt is false, this code truncates money according to RetailGlobal.PosDctMax. The 0.1 branch subtracts (money*100) % 10, which drops the fen. The 0.01 branch subtracts (money*100) % 100, so it drops everything below one yuan. That is one step too coarse for a 0.01 setting. The fix is to use modulus 1 in that branch. Then money*100 is truncated to whole fen, which matches the 0.1 branch one order of magnitude down. I keep the same truncating expression rather than switching to Math.Round or Math.Floor. That keeps it in line with its sibling branches and keeps the behaviour as truncation, not rounding. An amount with sub-fen digits still gets cut down, not rounded. The 0.005 and 0.05 branches stay no-ops.

The same % 100 pattern is copied into several other bank-pay classes, and some of them have comments saying 0.01 gives 12.00. Each of those needs the same fix and a corrected comment. A test should set PosDctMax to 0.01 and check that SelectCardPay with 12.37 gives Pay_amount 12.37 and offers "12.37" in the amount dialog. The existing 0.1 case should still give 12.30.